The AliPay notify handler builds a sorted list of the posted form keys by way of two single-use locals, `NVC` and `requestKeys`, which adds clutter. I want this tidied so the code is easier to read. The resulting key order must not change.

The handler currently assigns `context.Request.Form` to a `NameValueCollection` named `NVC`. It copies `NVC.AllKeys` into `requestKeys`, then passes that to `AliPayTool.SortArray` to get `sortedKeys`, which the following loop walks. The two intermediate locals seem to exist only to feed that one call. I can pass `context.Request.Form.AllKeys` to `SortArray` directly. The sort input and output stay the same, so `prestr` is built in the same order from the same keys. Before I drop `NVC`, I still need to confirm that nothing later in the method reads it. The same goes for the `System.Collections.Specialized` import: I can remove it only if no other code in the file names a type from that namespace. If I miss either, the build will break.

This matches the other small cleanups I'm making in the pay code, such as inlining the single-use `time` in `GenerateOrderNumber` and the `payurl` local in the pay-URL builder, so I'm not restructuring anything else here. A test should post a form with keys in some arbitrary order. It should then check that the handler produces the same sorted key sequence, and the same string built from it, as it did before.